Several local variables in the XML export code have names that don't match what they hold. One named "kerule" builds the district element, and one named "felsorolas" builds the currency element. That misleads anyone reading or maintaining the export. The names should match the XML elements they produce, and the output should stay exactly the same.

In the address block, the element for bizfej.kerulet sits in a variable called kerule, which is a truncated form of the element name "kerulet". In the optional section, the "penznem" element sits in a variable called felsorolas, which reads like a list or enumeration and has nothing to do with currency. I rename both to the element names they create, kerulet and penznem. Keeping the variable identical to the element name is the convention the surrounding code already suggests, and it makes each CreateElement call easy to follow.

This is purely a rename. The element names, the Trim calls, the whitespace check on kerulet and the Length > 0 check on penznem all stay as they are. The existing comment about a null currency throwing still holds, and I leave that behaviour alone. No test should see any difference. If there is an export test, it should confirm that the XML is byte-for-byte unchanged, including the district element and the currency element being emitted only when set.